When a push notification is tapped, the app sometimes opens with the data from an earlier notification rather than the one tapped. The activity should always receive the extras of the notification the user actually tapped, so it navigates to the right content.

In the FCM service, each incoming message's data keys are copied onto an intent as extras. A PendingIntent is then built with PendingIntent.GetActivity, using the fixed request code MainActivity.NOTIFICATION_ID and only the Immutable flag. Android matches pending intents by request code and intent filter, not by extras. So once a matching PendingIntent exists, later calls return the existing one with its old extras. That is the probable source of stale data on tap.

I'll add PendingIntentFlags.UpdateCurrent next to Immutable, so the existing PendingIntent's extras are replaced each time. A unique request code per message would also work, but it would keep older pending intents alive. That can be fine with several notifications showing, but it's a larger change for now. Immutable has to stay for newer Android versions. A test should send two messages with different data, tap the latest, and check that the activity gets the new extras.